The capture library's internal code is full of misspellings such as "caputre", "Lanuage", "orignal" and "Draging". They make the code hard to read and to search. The names should be spelled correctly throughout, while the capture behaviour and what existing callers rely on stay unchanged.

In ScreenCapture, both StartCaputre overloads take a parameter named caputreType. The longer overload builds a MaskWindow, calls ShowMaskWindow and then calls BindLanuage with the exit and complete texts. The same typos run through MaskWindow (the ScreenCaputre property, CancelCaputre, BindLanuage) and MaskCanvas (CaputreScreenType, orignalScreen, isMaskDraging, realleft). I am renaming these to correct spellings across the files together, because a rename in MaskWindow breaks this call site unless I update it in the same change.

I am deliberately leaving StartCaputre, the ScreenCaputreSaved and ScreenCaputreCompleted events, and OnScreenCaputreCancelled/OnScreenCaputreCompleted alone. Applications probably call or subscribe to them, and renaming them would break those callers. One edge case: renaming the caputreType parameter can break a caller that passes it as a named argument, so I should search the project for that. Nothing here should change behaviour. A test should pin down that StartCaputre still shows the mask for each CaptureType and still hands the exit and complete texts to the canvas toolbar.